The shared request-building and response-parsing library used by the MUCcontrol pages has been reworked, and this page no longer builds against it. The response parser now lives in a different namespace, the request builders hand back the TID list as an output rather than filling a caller-supplied reference, and the message-job id generator needs an explicit length. The page should compile against the reworked library and behave as before. Read requests and write requests should still be built, sent and matched to their responses, so the pages can be covered by automated tests again.

Right now this page imports MUCcontrol_ConfigParser next to MUCcontrol_DeviceHandler. In three places it creates a MsgJob with CommonData.CommonResources.GenerateId() and no argument: once in the read path that also builds the DeviceJob, once in BuildReqMj and once in BuildWriteReqMj. The write path only builds a request when ReqNotEmpty holds. In that case it calls req.Build_BJXQIWrite_Request with the values to write, the server ID and the credentials, passes TIDs by ref, and then stores the result in RequestTID_ref so the response can be parsed later. Each of these calls is now tied to a library signature that has changed.

The fix is to follow the library, not to add adapters on this side. The parser types are now in MUC_Cfg_ResponseParser, so I swap the using directive. I keep MUCcontrol_DeviceHandler, because DeviceJob and MsgJob still come from there. For the id I pass 6 explicitly at all three MsgJob sites, so every message job gets an id of the same length. I am not assuming anything about what the old default produced. Build_BJXQIWrite_Request now declares its TID list as out, so the call site changes to out TIDs. This is a real gain: the builder owns the list it fills, and whatever TIDs held before the call no longer matters. The existing ReqNotEmpty guard still decides whether a request is built at all. When nothing changed, no request and no TIDs are produced, and RequestTID_ref is left alone, just as today.

This page is not the only one affected. Every page that builds requests or parses responses needs the same using change and the same ref-to-out change on its builder calls. That includes Build_Push_Request and Build_DcPlcNetworkWrite_Request. ParseWithSearchList now takes the response XmlDocument rather than the whole message job, so callers pass handledMj.XSmlResDoc. The language enum members are now German and English instead of DE and EN, and the attention-notice code that builds both texts has to use the new names. Any other callers of GenerateId elsewhere in the project probably need a look as well.

A test should pin down the behaviour end to end. Take a saved switching program, load it into a page with a fake IUserCtrl, and let it build the write request. Then check that a message job reaches the wizard, that the request document contains the expected parTreePath entries, and that the TID list returned through the out parameter is populated and ends up as the reference used for parsing.